When the tool asks the federation's web service for a player's information, the login and password go straight into the request address. A password containing characters such as '#', '&', '+' or a double quote breaks the request: the part after '#' or '&' is lost, '+' turns into a space, and a quote breaks the JSON. The service then rejects the credentials or gets a malformed query, so looking up a licence fails. Any password, and any value sent to the service, should reach it intact, whatever characters it contains.

Right now Appel_Web_Service_FFBaD builds one URL by plain string concatenation. It appends AuthJson with the Login and PassWord pasted between literal quotes, then QueryJson with the function name and the caller's Parametres pasted inside the Param braces. None of it is encoded. The callers in this file, Get_Information_Licence and the two follow-up calls to ws_getinstancedetailbyinstance, likewise paste the licence number, INS_ID and INS_INS_ID_LIGUE into JSON string literals as they are.

There are two layers of breakage, and each needs its own fix. At the URL layer, '&' ends the AuthJson parameter early, '#' starts a fragment that never reaches the server, and '+' is read as a space. At the JSON layer, a '"' or '\' in a value ends or corrupts the string literal, so the server sees invalid JSON even if the URL is intact. Encoding the URL alone leaves the JSON problem, and escaping the JSON alone leaves the URL problem.

For the JSON layer I'll add a small private helper, Echappement_JSON, that doubles backslashes and escapes double quotes. The order matters: backslashes first, otherwise the backslashes added for quotes would be doubled too. I apply it to Login and PassWord inside the auth object, and at each call site where a value goes into Parametres, meaning the licence number and the two instance IDs. Parametres stays a pre-built JSON fragment, so escaping has to happen where the values are inserted, not on the whole fragment, which contains structural quotes. The date is formatted as yyyy-MM-dd and needs nothing. Other callers of Appel_Web_Service_FFBaD elsewhere in the project would need the same treatment and are worth a look. For the URL layer, I wrap each complete JSON text in Uri.EscapeDataString, not just the raw values. That encodes braces, quotes, colons and the reserved characters alike. It is cleaner than escaping only selected characters by hand, and it does not depend on what the caller passed. The service base address from settings stays unencoded.

Edge cases: Echappement_JSON is probably never handed a null login or password, but if it were, it would throw where the old concatenation did not, so I should check that those fields are always set. Control characters in a password would still not be JSON-escaped. That is acceptable for now, but I should note it. The service also has to decode percent-encoding in query values, which any standard server does.

A test should set PassWord by reflection to a value mixing '#', '&', '+' and '"', call Get_Information_Licence for a known licence against the test double of the service, and check that the player's name comes back. That shows the password survives the whole round trip and the request is not cut off.